The mailbox archiving, retrieval and restore code in the service class is hard to read because some local variable names are meaningless or misleading. Examples are `omgCommand`, `pResult` for a stop reason, and `msgRetriever2`. Several methods also keep a temporary variable only to await or return it on the next line. Please tidy these spots so each name says what it holds and the flow reads directly. Behaviour must stay exactly the same: same results, same state transitions, same database writes. The goal is easier review and maintenance of a class that is already long and full of subtle paths.

The class has a handful of locals whose names get in the way. In `RetrieveEmailAddresesAsync` the `GetMailboxesCommand` instance is called `omgCommand`. Its result goes into `addresses`, which is returned on the next line. In `RetrieveMailboxContentsAsync` the `StopReason` being built up is named `pResult`. The `p` prefix is used elsewhere in this file for parameters, such as `p_emailAddresses` and `p_currentBackupStatistic`, so the name wrongly suggests an argument. The same name turns up again as a throwaway local in `RetrieveMailboxesContentsAsync`. In `RetrieveAndStoreMessagesInfoAsync` the `MailRetriever` is `msgRetriever2`, although there is no first retriever anywhere in the method. The restore and archive methods each create `restoreTask` or `archiveTask` only to await it on the next line.

None of this is a logic fault. It is the cost of reading the code. `RetrieveMailboxContentsAsync` is the worst case. The stop reason is set in several places: Canceled or NotConfigured on a failed connection with an early return, Completed after normal completion, and Canceled in the cancellation catch. A name that reads like a parameter makes it harder to follow which value finally leaves the method. I am renaming it to `stopReason`, which matches its type and its meaning. `omgCommand` becomes `getMailboxesCommand` and `msgRetriever2` becomes `mailRetriever`, both after the type they hold.

I could do a broader cleanup while I am here, for example fixing the misspelled `emailAddres`, `p_emailAddres` and `RetrieveEmailAddresesAsync`, or normalising the `p_` prefixes. I am keeping those out of this change. The method name may be referenced from other code, which I would still need to check, and the parameter names are part of signatures. Renaming them widens the review for little gain. Limiting the change to locals and inlining keeps it strictly local to each method body, with no effect on callers.

For the inlining, awaiting `restorer.RestoreMessage(...)` or `archiver.Archive(...)` directly is equivalent to storing the task and awaiting it at once. Nothing runs between the two lines, so evaluation order and exception timing do not change. In `RetrieveEmailAddresesAsync` I must keep the ordering intact. The command is still built with `this.CurrentState` before the state is set to `GettingEmailAdresses`, and only then is `Task.Run` awaited. Returning the awaited `Task.Run` result directly keeps that order. In `RetrieveMailboxesContentsAsync`, assigning the awaited result straight to `finalResult` before the existing `break` gives the same value as before. I am not touching the loop's behaviour in this pass.

I also need to make sure every use of `pResult` inside `RetrieveMailboxContentsAsync` is renamed together. That means the initial declaration, both branches of the cancellation check, the early return, the assignment after the region, the assignment in the cancellation catch and the final return. Missing one would fail to compile. The comments around these spots describe behaviour rather than variable names, so they stay as they are.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. `RetrieveMailboxContentsAsync` should still return Canceled when cancellation is requested on a failed connection and NotConfigured otherwise. It should return Completed on a normal run and Canceled from the cancellation exception path. The usage history item should still be written once per path, including the early write before the early return. `RetrieveEmailAddresesAsync` should still leave `CurrentState` at `GettingEmailAdresses` and return the command's addresses.